In the work-ticket entry form (工票录入), looking up a worker by number does not reliably switch the form to that worker. If a worker from one group is already chosen and I then look up a worker from a different group, the tickets I scan next are not recorded for the worker I just looked up. They probably go to the worker chosen before. The lookup should make the found worker the current one whatever group they belong to, so that the tickets that follow count for them. Otherwise piecework records and pay go to the wrong person.

Today the lookup in `textBox1_TextChanged` asks the data layer for employees matching `txt_Info.Text` and acts only when exactly one matches. It then sets `EmployeeID`, puts the employee's name into `comboBoxEmployees.Text`, and calls the selection handler by hand. The combo only holds the employees of the group currently chosen in `comboBoxGroup`. The code's own summary says the handler reloads records only when the name is among those items, and that `EmployeeNo` is not set here.

So when the looked-up worker belongs to another group, the name matches nothing in the combo. The handler does no work, and whatever the form last held for the previous worker probably stays in place. `EmployeeID` points at the new worker while the rest of the state still describes the old one. A ticket entered next is then probably recorded under the earlier worker. That is the wrong-person record the user sees.

My fix has three steps. First, clear the previously chosen employee with `clearEmployee()` so no stale state survives. Second, when the found employee has a `workGroupID`, set `comboBoxGroup.SelectedValue` to it, so the employee combo is filled from the right group. Third, set the combo text and call the selection handler as before, which can now match the name and set up that worker. I could instead add the employee to the current combo or bypass the combo. Choosing the group is better because the form stays consistent with what it shows: the group box names the worker's real group and the list shows that group's people. `workGroupID` can be null, so I guard it; an employee without a group leaves the current group in place. If the name still is not among the group's items, the earlier clear means no employee stays chosen. A ticket is then not silently credited to someone else. I also update the method's summary to describe this.

The test builds two groups, each with one employee, plus a process and a bag with a card number. It picks the first group and its worker, then types the second worker's number into `txt_Info` and clicks `btn_Find`. Next it enters a barcode for the bag and clicks `btn_Ok`. Through `GetEmployeeWorkRecordsStat` it checks that the first worker has no records in a window around now and the second worker has some. That pins down both halves: the earlier worker gets nothing, and the looked-up worker gets the ticket.